When a stored record has no salt, VerifyPassword treats the stored value as plain text and accepts a password that equals it. Such a record should accept no password. Separately, ToInt32 with a default value should return that default for unparseable text like "n/a" instead of failing.

Today, when passwordSaltString is null or empty, VerifyPassword returns password.Equals(passwordHashString). That means a record whose hash column holds the literal password verifies. A record without a salt has no hash to check against, so the method should simply return false. The existing test WithoutSaltTheStoredValueIsComparedAsPlainText asserts the opposite. I'll rename it to WithoutSaltNoPasswordVerifies and flip its first assertion to Assert.False for ("secret", "", "secret"). The null-salt case with "Secret" already expects false and stays as it is.

The ToInt32(default) overload returns Expr.ToInt32Nullable() ?? DefaultValue. Probably ToInt32Nullable throws on text that is not a number, so the default never applies to a string like "n/a". I'll catch FormatException, InvalidCastException and OverflowException and return the default in those cases. I won't use a blanket catch, so unrelated failures still surface. The extension test should pin this down by asserting that "n/a".ToInt32(5) returns 5. The existing assertions for DBNull, "42" and enums should keep passing.